In parallel expedition battles, both our own characters and enemy characters restored from expedition state are prepared with their saved remaining HP, but without their table data attached. They can come out with wrong stats or fail to set up. Before they prepare, they should carry the same character definition data as in other battles.

Right now, for an own character, the code looks up the expedition info with TryGetOwnCharacterInfo and then calls charModel.TryPrepare with characterInfo.RemainHp. For an enemy slot it finds the matching entry in ParallelEnemyDict and calls TryPrepare with parallelInfo.RemainHP. Neither path gives the model its CharacterProto first. Preparation reads from that proto, so on these expedition paths it runs without it. The normal, non-expedition path probably binds the proto somewhere else, and that still needs a look.

My fix is one private static helper. It looks up the proto through TableManager's CharacterTable.TryGetCharacterProto using the CharacterID and calls BindCharacterProto. Both expedition branches call it right before TryPrepare. Using one helper keeps the two paths from drifting apart. If the lookup misses, I bind nothing and leave TryPrepare's behaviour as it is. Bringing in a missing-proto error here is out of scope. Since BindCharacterProto already exists on CharacterModel, the model does not have to change. A test should prove that an own character and an enemy character in an expedition battle both have their proto bound before preparation. It should also check that the remaining HP still comes from the expedition info.